The student qualifications tab has no test that exercises editing a single module's grade from the per-module grid and saving it. We need coverage for two behaviours. A grade below 10 must be refused with the message listing the invalid modules ("Os seguintes módulos têm notas inválidas (devem ser entre 10 e 20):"). A valid grade together with its date must be written to the student's qualification record. The seeded qualification data should also look like real data, with the already-graded module carrying a date. That way the save path is not tripped by an unrealistic fixture.

The test class already has a helper, MatriculaComHabilitacao, that enrols a student and builds a qualification record for the official course behind the class course. The record holds one discipline with three modules, and module 1 is graded 12. The helper inserts the module rows with only Nota and Fk_Situacao, so DataNota stays empty even on the graded module. Existing tests use this helper to exercise the final-grade-per-discipline grid (NotaFinalPorDisciplinaNew1.btGravar). None of them touch the per-module grid, DGNotaPorModulo, or its save button, ClassificacaoPorModuloNew1.btGravar.

The gap is that module-level editing is untested, and the fixture is unrealistic for it. A graded module with no date is probably not something the application produces. When the per-module save runs over every row of the grid, it may validate or rewrite module 1 as well as the row I edit. So I give module 1 the date 30-06-2026, matching the comment I am updating, and pass DBNull for the ungraded modules 2 and 3. That keeps their DataNota null rather than inventing a date. The existing final-grade test reads only ClassificacaoFinal, so adding a date to module 1 should not disturb it, though I will rerun it to be sure.

The new test follows the pattern of its neighbours. It creates a student with a fresh number offset (P + 17), calls MatriculaComHabilitacao, and opens Alunos. It then searches by that number, switches to TabHabilitacoes, and clicks the discipline name cell in DGNotaFinalPorDisciplina to load its modules. I first assert that DGNotaPorModulo has 3 rows. That confirms the discipline selection actually populated the module grid before anything is edited, so a later failure points at the save rather than at the loading.

For the refusal case I put 8 into the second row's dgtNotaModulo and click save. I assert that one of the messages starts with the invalid-grades text, then answer "OK" to dismiss it. I match on StartsWith because the message probably goes on to list the offending modules, and pinning that suffix would make the test brittle. I chose 8 because it sits clearly below the stated 10–20 range. Testing the exact bound of 10 would be a separate question, and the message alone does not tell me whether 10 is inclusive in the code.

Then I set the same row to 15 and its dgtData cell to "10-11-2026", save again, and assert that no errors come back. The database check joins HabilitacoesRecorrenteDisciplinasModulo to HabilitacoesRecorrenteDisciplina and HabilitacoesRecorrente, filtered by the student and Fk_Modulo = 2. It asserts Nota is 15 and DataNota is 10 November 2026. The date is written in day-month-year form, as the rest of the UI uses. Asserting the stored date as 2026-11-10 pins that it was parsed that way and not as October 11. Checking through the student id also confirms the grade landed on this student's record and not on some other qualification.

If the save fails, or ignores the date, with the seeded data, then the per-module save code needs a look. That might mean it needs to persist DataNota, or it might be rejecting module 1's existing values. That would be a fix in the form rather than in this test. In this file the only other change is the fixture line and its comment, so the seeded row now carries a date.